In the ParkingLot script, the field that counts how many of the car's wheels are inside the parking spot is called CFS. The name says nothing about what it holds, so anyone reading Update or the trigger handlers has to find the doc comment to learn that it is a quarter-per-wheel fraction from 0 to 1. I'd like the field to have a name that reads as "how much of the car is in the spot" wherever it is used. Parking, the progress bar and level unlocking must behave exactly as they do now.

Right now the private float CFS holds the share of the car that is inside the spot. The trigger-enter handler adds 0.25f when an object named FL, FR, RR or RL enters. The trigger-exit handler subtracts 0.25f for the same names. Update compares CFS to 0, 0.25, 0.5, 0.75 and 1. It moves progress.fillAmount up or down by 0.01f toward that target and turns on FullImage when CFS is above zero. When the bar reaches exactly 1, Update sets CFS back to 0 so the bar drains. The logic works, but the name is opaque. The doc comment carries all the meaning, and a reader scanning the chain of else-ifs sees a string of CFS == 0.5 checks that explain nothing.

The fix is a plain rename to inSpot, which describes what the value is: how much of the car is in the spot. I considered splitting the value into an integer wheel count and dividing by four where it is used. That is more than a readability fix and would also touch the exact float comparisons the comment relies on. A straight rename keeps every comparison, increment and reset identical, and the behavior with it.

The field is private, so nothing outside this class can reference it by name. The rename stays inside the file. The occurrences are the declaration, the eight comparisons in Update, the inSpot > 0 check for FullImage, the reset to 0 in the fill-complete block, and the eight increments and decrements in the two trigger handlers. Two comments also name the field: the one above the comparison chain and the one above the fillAmount == 1 check. Both need the new name so they stay accurate.

Because the field is private and not marked SerializeField, Unity does not serialize it. Renaming it should not affect any saved scene or prefab data. Other scripts mentioned here, such as TimeController.parktest and ADManager.GameplayAd, are untouched. I'll still search the project for any reflection or string-based access to the field, though that seems unlikely for a private member.

I'm deliberately leaving some things alone. The doc comment's claim that quarter sums are exact in float still holds because the arithmetic doesn't change. The print("hello") call and the four near-identical name checks in each trigger handler could be cleaned up, but that belongs to a separate change. Mixing it into a rename would make the rename harder to verify.

Verification is mostly about behavior not changing. The script should compile with no remaining references to the old name. In play mode, driving one to four wheels into the spot should move the bar toward 0.25, 0.5, 0.75 and 1. FullImage should appear once any wheel is inside. Backing out should drain the bar. A full fill should still mark the next level as unlocked in PlayerPrefs, set TimeController.parktest, and reset the counter so the bar drains. If there is an edit-mode or play-mode test harness, a useful test would simulate trigger entries for the four wheel names. It would then check that the counter reaches 1, and after the fill completes, returns to 0.